Some boolean checks in this class compare a bool against the literal true, as in `m_bPrivate == true` and `true == disposing`. This is noisy and trips style analyzers. The checks should read as plain boolean tests and behave exactly as they do today.

In the value setter, the attribute key is chosen with `(m_bPrivate == true) ? "privateVal" : "val"`. In `Dispose(bool disposing)`, the code branches on `true == disposing`. Comparing a bool with true gives the same result as the bool itself, so I can use `m_bPrivate` and `disposing` directly. Nothing changes at runtime: the same key goes into `entry.Attributes`, and `Destruct_()` still runs only when `disposing` is true, with the else branch otherwise. This is the cleanup analyzers ask for. It also removes the Yoda-style ordering, which exists only to guard against accidental assignment and still matters in C#, since `if (x = true)` on a bool would still compile.

`m_bPrivate` is a plain `bool` field and `disposing` is a plain `bool` parameter, not `bool?`, which is why this is equivalent. A nullable would need `== true` to handle null. The same pattern probably appears elsewhere in the project, so the other files need a look. No new test is strictly needed. Existing tests should still pass: the key is "privateVal" when private and "val" otherwise, and dispose calls `Destruct_`.